The throw animation's Update keeps a local direction string that is set in every branch but never read. It is dead weight that makes readers hunt for a use that isn't there. It should be cleaned out without changing how the sprite is placed or rotated.

In Update, Dir starts as "left" on every call. The branches that compare P1 against LastP2 then set it to "left", "right", "down" or "up", next to the Pos offset and the rotation they choose. Nothing in the visible part of Update reads Dir afterwards. Before deleting it I still need to confirm there is no later use in the rest of the method. Since it is a local, nothing outside the method can depend on it. The branches already carry their meaning through the Pos offsets and the Euler angles of 90, 270, 180 and identity, so a string label adds nothing.

I'm removing the declaration and all four assignments rather than turning Dir into an enum or a field. Keeping it would only be worth it if something consumed it. Pos, the rotation and the branch order all stay exactly as they are, including the final else that covers equal coordinates. This fits the wider tidy-up of unclear local names in the neighbouring ability code. There is no behaviour to test beyond checking that the sprite still lands and rotates the same way in each direction.